When a format asks only for a column cut and no row split, the conversion overwrites the user's source .txt with the cut result, so the original data is lost. The source should stay untouched, and the cut output should go to a separate file next to it.

Today CorteHorizontal splits the source into files only when rows are cut. Otherwise it adds RutaOrigen itself to Files, and the loop passes each entry to CorteVertical. CorteVertical writes the kept columns to ruta & ".tmp", deletes ruta and renames the temp file over it. For split files that replacement is fine, but in the no-split case it destroys the source. The line at the end of CorteVertical that rewrites ruta with the "_" & formatoseperado(0) suffix does nothing: it only changes the local, nothing later in the sub reads it, and the caller passes Files.Item(i).ToString, an expression. So the suffixed name that line points toward is never produced.

I will build the same suffixed name in the Else branch, add it to Files, and File.Copy the source there with overwrite on. CorteVertical then cuts the copy in place, and the dead assignment can go. I prefer this to giving CorteVertical a separate output path, because the in-place contract stays the same for split files.

There are edge cases. Replace changes every ".txt" in the path, not only the extension. If the path has no ".txt", the copy target probably equals the source, which still needs a look. A test should check that the source's bytes are unchanged after a cut with no split, and that the suffixed file holds only the chosen columns.